The payment export workbook has wrong numbers in its footer. The total row under the data sums a column two to the left of the one it sits in, so every total from V to AB is shifted. The cumulative row two rows below adds the previous-period value from the neighbouring column, not its own. The duration and percentage formats are also one column too far left. When the template download fails, the error is swallowed and a less helpful failure follows later. Totals must line up with their columns, formats must land on the right columns, and download errors must surface.

At present the routine downloads the template into newFileData inside a try block. The WebException handler for e2 is empty, so a failed download is quietly ignored and execution moves on to build an ExcelPackage from a MemoryStream over newFileData. If the download failed, that buffer probably never got filled, and the user sees an error from the stream or package constructor rather than the network error that actually caused it. I want the handler to rethrow with a bare throw, so the original exception and its stack trace reach the caller. I am not adding any recovery here, because there is no sensible fallback template to use.

The footer formulas are the main bug. At row i, every cell from V to AB is given a SUM over a range two columns to its left: V sums T16:T, W sums U16:U, and so on up to AB summing Z16:Z. A total that sums a different column is simply wrong. The fix is for each cell to sum its own column from row 16 down to count, so V sums V, W sums W, through AA summing AA and AB summing AB. I keep the start row 16 and the count bound exactly as they are, because only the column letters are wrong.

The row at i + 2 has a similar problem, with a shift of one column. V(i+2) is currently V(i) plus U(i+1), which adds the total of the current column to the row-i+1 value of the neighbouring column. This row is probably a running total: this period's total plus whatever is in row i+1 of the same column. So each cell should become its own column at row i plus its own column at row i+1. I am not changing what row i+1 holds; that is set elsewhere in the routine and I leave it alone.

The formats are also one column off. The "d hh:mm" format sits on AB and the "0%" format on AC, both over rows 16 to rowCount1. The duration values are in AC and the percentages in AD, so I move each format one column right and keep the row range. Since AB is one of the summed columns, it should keep its plain number look rather than a day-hour format. The formats on L and on P through R are correct and stay as they are.

I considered writing the footer with a loop over column indexes, which would stop this kind of letter drift. I am keeping the explicit per-column lines instead. That keeps the fix small and easy to check against the surrounding code, which addresses cells by letter everywhere. There are a few edge cases. If count or rowCount1 are off from the real last data row, the ranges stay wrong, and I have not checked those values here. Also, if there are no data rows, the SUM ranges can run backwards; Excel handles that, but the result is still worth a look. Whether anything downstream reads these footer cells expecting the old values also still needs checking.

A test should generate the workbook from a small known data set. It should then check the formula text in V through AB at row i and at row i + 2, so that every reference uses the cell's own column. It should check that AC has the "d hh:mm" format and AD has "0%", and that AB does not. A second case should make the template download throw and confirm that the WebException reaches the caller unchanged.